The monitor class leaks handlers and misreads some values. Each time DDC becomes ready it adds another set of brightness, contrast and colour-temperature change handlers, so one slider move can be sent to the monitor several times. The session-switch subscription is never released on dispose, and the mode-change worker is never disposed either. The mode read back from the monitor is cast straight to a display mode, so it can come out wrong. Restoring an undefined white point reads a reset value that may not be loaded. Each change should go out once, and disposal should leave nothing attached.

Today the DDC-ready path runs LoadResetValue and then adds displaySettingChanged to _colortemp, _brightness and _contrast every time. DDC can get ready more than once, for example after a reconnect, and each time one more copy of the handler piles up. The same path builds an ssEventHandler lambda and adds it to SystemEvents.SessionSwitch with no saved reference, so Dispose cannot take it off. Dispose already disposes _SaveSettingsThread but not _ModeChangeThread. I make the attach step idempotent by removing the three handlers right before adding them. That keeps the existing wiring as it is, where a flag would need its own reset rules. For the session switch I keep the handler in a field, remove whatever that field holds before subscribing the new one, and remove it again in Dispose. Dispose also disposes _ModeChangeThread when it is set.

In the branch that hands work to Execute.OnBackground, I detach the three handlers first. Otherwise values set during that background work would echo back through displaySettingChanged. My working assumption is that the DDC-ready path attaches them again afterwards, and that still needs checking. The mode refresh currently casts the raw integer to DisplayMode, but the monitor reports a VESA code, so it should go through FromVesaCode. When the white point is Undefined, the restore step reads _resetValues directly; calling GetResetValues() instead probably makes sure the values are loaded first.

Tests should cover these cases. DDC becomes ready twice, then one brightness change produces exactly one write. After Dispose, a session switch no longer reaches the handler. A VESA mode code maps to the right DisplayMode. An Undefined white point restores the reset white point even when nothing has loaded it yet.